The product class file imports several dozen namespaces it no longer uses: carteiras, eventos, reservas, subsídios, contratos, programas, models and more. This hides what the class really depends on, slows reading and tooling, and makes it easy for a bare type name to bind through an import nobody meant to rely on. I want the file to import only the namespaces it needs. Every interface that `Produto` implements should resolve to the intended type without guesswork. The product's behaviour, public shape and the rest of the build must stay exactly as they are. This is part of a wider tidy-up of imports.

Right now the file that defines `Produto` opens with a long block of using directives. Many of them belong to areas the class no longer touches: `QuabeLor.Business.Eventos`, `QuabeLor.Business.Reservas`, the subsidy session namespaces, the contract and contract-value namespaces, the programme and objective namespaces under `QuabeLor.Sige3.Produtos`, and `QuabeLor.Models.Infos`, `Notificacoes` and `Extra`. The class declaration itself implements a long list of interfaces. Most of them are fully qualified, but a few are written by bare name, including `IProduto_WithArtigosApoio`.

These imports probably built up as code moved out of this class into other places. The compiler does not fail the build over unused imports, so nothing forces them to be pruned. The cost is indirect. The import list no longer describes the class's real dependencies. It also widens the set of names a bare identifier can bind to. That is exactly how an interface in the declaration can end up resolving through an import that is only there by accident.

The plan is to drop every directive the compiler reports as unnecessary and keep the ones the class body actually uses. That includes `Produtos.Livros`, `Produtos.Resticoes`, `Planos`, `Contabilidade`, `Subsidios`, `Documentos`, `Compostos` and the rest of what remains. For `IProduto_WithArtigosApoio`, the interface lives in `QuabeLor.Business.ArtigosApoio`, and this file has no import for that namespace. Rather than add one just for the base list, I will write the full name `QuabeLor.Business.ArtigosApoio.IProduto_WithArtigosApoio`. That matches how `IProduto_WithLivros` and `IProduto_WithRestricoes` are already spelled there, and it pins the interface regardless of what other imports say. The bare name probably bound before through one of the imports I am removing, or possibly through the enclosing namespaces, and I would rather not depend on either. The alternative of keeping all the imports "just in case" defeats the purpose.

Edge cases need care. Extension methods are the main risk. An import that looks unused by type names may be what brings a LINQ-style or helper extension into scope. Removing it either breaks the build, which is easy to notice, or, if a similarly named overload exists elsewhere, quietly changes which method a call binds to. So I will rely on the compiler's own unused-import analysis, not on guessing from namespace names. Types found in `QuabeLor.Business.Produtos` or its parent namespaces resolve before any file-level import, so those names are unaffected by the pruning.

Outside this file, the same tidy-up applies to other files, such as the large utilizador-side file whose imports are also being trimmed. New helper types, such as the product list and the accounting settings class, should import only what they use from the start. Anything that consumes `Produto` through `IProduto_WithArtigosApoio` should keep working, since the implemented interface does not change, only how it is written. It is still worth a look whether a second interface with that simple name exists anywhere, because that would explain why qualifying it matters.

For verification, the whole solution must build with no new errors or warnings. A simple test should assert that `Produto` is assignable to `QuabeLor.Business.ArtigosApoio.IProduto_WithArtigosApoio`, and to each other interface in its declaration. The existing product tests should pass unchanged, which confirms that no extension-method binding shifted along the way.